The saturation-line tables are all tagged with one generic saturation kind, so code that maps a table's kind to a region code cannot tell which saturation boundary a table follows. Each table should name the exact boundary line it traces, so region lookups come out right.

Right now both SegmentTable entries here, the 30-segment one and the 6-segment one, set Data to RegionKind.Saturation. The SteamTables sections and the ConfigTables pair use the same value. So at least three different saturation boundaries carry one tag, and StateInterpolator.ResolveRegion, which maps each kind to a region code, has nothing to tell them apart by. The region kinds are becoming an enum with one member per boundary line. These two tables trace the x = 0 line beside region 3, which is RegionKind.Surglt1. SteamTables probably maps to Surplt1 (x = 0 beside region 1), and ConfigTables to Surmlt2 (x = 1 beside region 3).

I could instead keep the shared tag and infer the boundary from SegmentCount or from which static class owns the table. That ties the meaning to incidental numbers, so an explicit kind is better. The comment here says the two tables pair their vectors and share marker slots. They must therefore get the same kind, and I leave SegmentCount, the indices and the markers alone. SegmentTable.Data also stops defaulting to null, so a table that is never assigned now probably ends up as None. A test should check that both tables in this class report Surglt1, that this differs from the kinds of the SteamTables and ConfigTables sections, and that ResolveRegion gives the expected region-3 code for them.